When user settings are saved, some values in the user file do not match what the user set. Turning crash monitoring off with no arguments leaves the old crash-monitor section in the file. A maximum monitor count set by the user is never written unless some other video value is also set. The discover section keeps stale values loaded from the file even after the user clears or resets them. After a save, the user file should hold exactly the user's current choices and nothing left over.

The save path builds each section of UserXmlSettings from the _user* fields, but for the crash-monitor and discover sections it only ever assigns, it never clears them. For the crash monitor, the section is replaced only when _userEnableCrashMonitor is true or _userCrashMonitorArgs is non-blank. Otherwise the existing CrashMonitorSettings from the loaded file stays as it was, so disabling monitoring without arguments has no effect on disk. I add an else branch that sets the section to null so the user file drops it. Enabled, or arguments present, still writes a fresh section.

For video, the triggers are codec, frame rate, quality, bitrate and display position. _userMaxMonitorsSupported is never among them, so a lone monitor-count change is lost. I add a block that follows the same pattern as the display-position block: it takes UserVideoSettings, the running video, or a new VideoSettings, then sets MaxMonitors. Because video then becomes non-null, the existing assignment to UserXmlSettings.VideoSettings writes it. The comment describing the triggers needs updating to match.

Discover settings have the same leftover problem. If the scan time equals the default and the retry count is 2, nothing is assigned, and whatever was loaded from the file survives. Setting DiscoverSettings to null before the two checks makes the section depend only on the current values. The retry branch already creates a section when none exists, so it still works, and its comment should now say "a new one" rather than "the one loaded from the file".

Tests should pin down four things. Disabled crash monitoring with blank arguments leaves no crash-monitor section. A max-monitor value alone produces a video section with MaxMonitors set. Default scan time together with a retry count of 2 leaves no discover section, even when the file had one. A non-default retry count alone produces a discover section holding only that retry value.